The game test suite repeats the same setup in several test classes. Each class has its own "is this menu element shown" helper. Several tests open the main menu and step two frames by hand. Two tests write temporary PlayerPrefs files inline. Two tests dig the kill banner label out through a long cast chain. One test captures console output with a hand-written try/finally. This duplication makes the tests noisy and easy to get subtly wrong. The arena, store, progress and main menu tests should read as plain scenario steps on top of one shared set of helpers, while still checking exactly the same behaviour as now.

Right now the arena tests keep a private `Shown(int id)`. It checks `amGUIElement._manager.GetElement(id).gameObject.active`, and `MainMenuTests` has a copy of it under a different parameter name. The deathmatch test opens the menu with `Play.Start(Scenes.MainMenu)` followed by `s.Run("frames 2")`. The weapons test builds a temp PlayerPrefs file by hand: it sets `PlayerPrefs.FilePath`, calls `SetInt` for each gun's `GUN_` and `update_` keys, then calls `Save`. The frag test reaches the kill banner through `FindObjectOfType(typeof(KillInfo))` and a `GetComponent` cast. Every one of these patterns also shows up in the store, progress or main menu tests, so a change to how the menu starts or how prefs are seeded would have to be made in several places.

The root cause is that `Play` is already the shared helper class, holding `Start`, `Match`, `Element`, `Health`, `Kill` and `Bots`, but it never took in these smaller pieces. I'm moving `Shown`, a `Menu(prefs)` that starts the main menu and runs two frames, a `Prefs(...)` that writes a fresh temp prefs file from key/int pairs and returns its path, and a `KillBanner` property into `Play`. `Match` will then be built on `Menu`, so the "frames 2" step lives in one place. I also want a `Campaign(prefs)` for the progress tests and a `Logged` helper so the store's Tapjoy test stops managing `Console.SetOut` by hand. `Match` also gets an optional game type, which is zero by default so existing callers keep the deathmatch.

I'm adding these to `Play` instead of pulling a base test class out of `ArenaTests`/`MainMenuTests`. The tests already call `Play.*` for everything else. A base class would also split helpers by inheritance, while the store tests need `Menu` and `Prefs` without `Shown`. Static helpers keep every call site explicit. `Prefs` takes the same tuple parameter shape the store's private `Store(...)` already uses, so that method can simply pass its arguments along. In the arena weapons test, the gun loop becomes a `SelectMany` over `guns` with its index. That keeps the `WeaponsAmmoMax[i + 1]` offset exactly as it is, which is the detail I most need to preserve.

There are edge cases to watch. `Prefs` has to set `PlayerPrefs.FilePath` before the `SetInt` calls and return the same path after `Save`, because `Match` then receives that path and starts the menu over it. The old weapons test relied on the same ordering. `Menu(null)` must behave like the old `Start(Scenes.MainMenu)` with no prefs, which holds if `Start` already handles null the same way it did for `Match`. `Logged` has to restore `Console.Out` in a finally even when an assertion inside the action throws. Otherwise a failing test would swallow the output of every test after it.

The other files need the matching edits. `MainMenuTests` drops its private `Shown` and `Menu`. `ProgressTests` drops its unused `Label` and uses `Campaign`, `Menu` and `KillBanner`. `StoreTests` drops its `System` and `System.IO` usings once the inline prefs and console code are gone. The arena file keeps its `Shots` helper because it is specific to the arena. I should still check whether anything else in the project uses the removed private helpers or relies on `Match`'s parameter order. Adding `type` at the end with a default value should keep positional callers like `Play.Match(0, 0, 0, prefs)` working.

There is no new behaviour to test, so the existing assertions are the check. Every arena test should pass unchanged in meaning. That covers the deathmatch countdown showing element 5 and then 0, the weapons firing with maxed ammo, the kill banner containing "YOU", pause holding bot positions, and the frag and time limits ending the game with element 2 shown. If the weapons test starts failing on ammo, the prefs key list or the index offset is the first place I'd look.